In the print code, GetWeekNumberOfCurrDate uses terse single-letter names: the day-of-month parameter is `k`, and the locals are `n` and `t`. This makes the week-number calculation hard to follow and the XML docs unclear. Rename them to descriptive names without changing behaviour, in line with the readability cleanup going on across the calendar code.

GetWeekNumberOfCurrDate builds a week number from two counters. `n` starts at 1 if the year's first day falls before Thursday (DayOfWeek < 4) and at 0 otherwise. `t` adds up GetDaysOfMonth for every month before `month`, then adds the day-of-month `k` and subtracts `diff`. The result is `n + t / 7` with integer division. The logic is fine, but the names give no hint of what each value holds. I'm renaming `k` to `day`, `n` to `weekNumber` and `t` to `days`, and updating the param doc so it names `day`. Other drawing code is getting the same kind of cleanup: `Percent` to `cornerRadius`, `oinfo` to `info`, and so on.

This is a pure rename, so every operation, condition and the integer division stay exactly as they are. I'm leaving `diff`, `dtstart` and `dtend` alone. Renaming a parameter does change what named-argument callers must write, such as `k:`, so I still need to search for callers that use that form. A test only needs to check that outputs are unchanged for a few dates, including January dates in years whose first day falls on either side of Thursday.